The YouTube iframe helper ignores its autoplay argument. Passing true for autoplay produces the same embed URL as passing false, so editors who ask for a video to start on its own get a player that waits for a click. Asking for autoplay should make the embedded player start automatically. Leaving it off should keep today's output exactly as it is.

Right now YoutubeIframe builds the src as the youtube-nocookie embed URL with an origin query parameter. That origin is always https plus requestContext.DomainDns.Dns. The autoPlay parameter is accepted but never affects the URL. The allow attribute already lists autoplay, so the browser permission is there and only the query flag is missing. My plan is to append "&autoplay=1" to the URL only when autoPlay is true. The attribute-based handling I use for allowfullscreen doesn't fit here, because autoplay is a player parameter in the src, not an iframe attribute. Because src goes through the attribute writer, the ampersand should come out encoded as &amp; in the HTML.

In the test I'll rename the existing test so its name covers autoplay. It should check that the plain call, with autoplay off, has no "autoplay=1". A call with autoPlay true and allowFullScreen false should produce a src that ends with the origin followed by &amp;autoplay=1, exactly. That pins both the order of the parameters and the encoding. The existing fullscreen assertions stay as they are.